The paging handlers across the payroll and exam pages use meaningless names for their calculations (cal, d, DC, val, more, count), which makes the "next page" and "go to page" checks hard to follow and to compare across pages. On the employee page, the next-page check also compares against a fixed 10 instead of the page size that the go-to-page check uses. If the page size is ever not 10, the two checks disagree. The calculations should read clearly and stay consistent with the page's real page size.

Each page has two paging handlers. The go-to-page handler divides CountRecord by the page size, rounds up to get the number of pages, and accepts the requested number only if it does not exceed that count. The next handler divides CountRecord by the current PageNumber, rounds up, and moves forward while that quotient is above the page size. The quotient is really records per page so far, not pages, and names like cal or DC hide that. I'm renaming them to pages/pageCount in the go-to-page handlers and recordsPerPage/roundedRecordsPerPage in the next handlers, using the same names on every page so the logic reads the same everywhere. Behaviour elsewhere stays the same.

The employee page is the one place where this is more than a rename. Its go-to-page check already divides by pageSize, but its next check compares against a literal 10. I'm replacing that literal with pageSize so both handlers share one limit. The other pages still compare against 10 because they probably have no page-size value of their own. Since the limit is a whole number, rounding up the quotient does not change the comparison. A test should check that, on the employee page, a record count exactly equal to PageNumber times pageSize does not advance, and one record more does.